When a picture is put into a picture cell of the grid, the chosen image file stays locked for as long as the cell shows it, so the user cannot rename, replace or delete that file until the form closes. The temporary images made along the way are also never released. Separately, pressing Delete in the grid when no cell is current throws an exception instead of doing nothing. Picture files should be free right after insertion, and Delete should be harmless.

Both places that put a picture into a cell work the same way. They build a thumbnail from myBitmap, use pb, write the result through a MemoryStream to get the base64 text, and then load the full picture with new Bitmap(picturePartFile). They run ExifRotate on it and set it as the cell's value. A Bitmap made from a path keeps that file open for its whole lifetime, and the cell keeps the Bitmap alive, so the file stays locked. pb, myThumbnail and myBitmap are never disposed either, so their handles stay around until the garbage collector gets to them.

To fix the lock, I will read the file with File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. GDI+ needs its source stream to stay open while the image lives. A MemoryStream over a byte array holds nothing outside the process, so leaving it undisposed is fine. I could instead load from the path, copy the image with new Bitmap(image), and dispose the original. But a copy like that probably drops the property items, and ExifRotate needs them to read the orientation, so I read the bytes. After the base64 text is written, I dispose pb, myThumbnail and myBitmap. I still need to check that nothing later in either handler uses them.

In the KeyDown handler, the Delete branch reads dataGridView1.CurrentCell.ColumnIndex directly, which throws when CurrentCell is null, for example on an empty grid. Checking for null before the column checks fixes that. Tests should check two things: that the source file can be deleted right after a picture is inserted, and that pressing Delete with no current cell raises nothing.